In the project scene, the stream timeline's date range ruler is not brought to life. It should show the stream's date range with a pick at the stream's current time and day labels that name each month once. Without it, users cannot see where the stream stands in time.

The start code builds the stream timeline by hand. It wires the row recycling list and attaches the `StreamTimelinePlaybackControlsView` to the "PlaybackControls" child through the `View<T>` helper. It then fills the remaining hierarchy with placeholders. The "Bounds" child gets no view, so probably `Placeholders.FillHierarchy` just leaves it as inert filler and nothing drives the ruler. The fix follows the existing pattern: one `View<VALVIDEX.Programme.UI.TimelineBoundsView>` call on "Bounds", placed next to the playback controls and before the placeholder pass. I use the fully qualified name because that namespace is probably not imported in this file. I still need to check that `TimelineBoundsView` gets its stream timeline dependency through the same injection path as the other views.

The test should open a project and give the ruler a known width. It then calls `GoToDateWithOffset` to noon on 3 March. That should give a week-long range ending at noon on the 4th, counted in days from 25 February. The test should assert that the pick sits at 6/7 across. It should also wait for the day labels and check them: "MMM dd" on the first day and on 1 March, and bare day numbers everywhere else. The scene tests' summary should mention the ruler.